The test helper that runs code on the app's main thread is called `Boot.Main`. That name reads like a program entry point, not like "run this on the main thread", so the tests that use it are misleading. Tests should call it `Boot.OnMain` so their intent is clear.

Right now Boot exposes two overloads named Main. One takes a Func<T> and returns its result, the other takes an Action. Both call Host() and then forward to global::Host.HostApp.Loop.Invoke. The doc comment already says "Runs f on the app's main thread." The name Main clashes with the usual idea of an entry point, so a reader of Boot.Main(() => ...) in a test could think it boots the app rather than dispatches to the loop. I'm renaming both overloads to OnMain and leaving their bodies alone. I'm not keeping Main as an obsolete alias, because only the tests use it.

Every call site has to move together or the build breaks. That means the Search and Calendar tests in this file, the two form tests, and the Call helper in the HTTP tests. I'll also grep for any other Boot.Main users I may have missed. Nothing in behaviour changes, so the existing tests passing after the rename is the check I need.